In the palette-clustering merge step of the GBA trainer, the local variable that holds the result of combining two clusters is named `nc`. The name says nothing, and the surrounding comments already talk about "the merged cluster". Rename it so the code reads the same way the comments do. The merge behaviour, the colour choice and the ordering must stay exactly as they are.

In this loop, two clusters A and B are combined into a new Cluster. Its weight is the sum of theirs, its members are concatenated, its Guard is the larger of the two, and it stays Fixed if either part was. If `keep` selects one side, the new cluster copies that side's R, G and B. Otherwise it takes the weight-averaged colour. Then bj and bi are removed in that order, and the new cluster is appended at the end. The comments call it "the merged cluster", but the code calls it `nc`, and that abbreviation is unclear to anyone reading it. I'm renaming it to `merged` throughout this block: the declaration, the colour assignments in both branches, and the final `clusters.Add`.

This is purely a readability change, so nothing else moves. The RemoveAt order stays bj then bi, which matters because bj is greater than bi. Appending at the end stays too, since the comments say later ties depend on it. Weighted averaging and the keep selection also stay untouched. The name is local to this scope, so no other code is affected, although I should check that `merged` isn't already declared in the enclosing method. No new test is needed. Existing palette-generation tests should produce identical palettes before and after.